The view code no longer builds against the current WashAndGo API. The clean-protocol and status members it calls have been renamed, and the result-category names have changed. Several user controls need to compile again and behave as before: opening a saved cleaning report, switching the demo result into the special-request pause state, and loading backups.

In this control, the report-open handler checks whether the plain protocol path exists and falls back to the zipped one. Each branch calls WashAndGo.Api.CleanProtocol.OpenZippedProtocol. A test/demo handler sets CurrentSearch.Status to WashAndGo.Api.StatusTypes.SpecialRequestPause. The API now exposes OpenZippedReport and a StatusType enum, so these references no longer resolve. I am renaming at the call sites rather than adding shims in the API, because the rename is the intended surface. The existence checks and fallback order stay untouched, so an empty path still opens nothing.

The control also needs a using for WashAndGo.Legacy. Probably some types it still uses moved into that namespace. Another control needs the same import. The backups view model calls CleanProtocol.FormPath, which becomes FromPath. The garbage-file chart compares against Filecategories values that are now lower-case names such as temp, downloads, logs, registry, cache and other. That one needs a ResultTree alias because the namespace name clashes with the type. A test should check that each category still maps to its label and colour, and that the zipped fallback still opens.